The item lookup window used while entering a bill item only has a label and a name box. It shows no items, and nothing can be picked from it. Whoever is billing has to know the item's name and code and type them in by hand on the bill item form.

The lookup should list matching items as the user types. Double-clicking an item should fill in both the item name and the item code on the bill item form, then close the lookup. This keeps bill entry fast and stops mistyped codes.

Right now `item_list` builds only `lbl_1` and `txt_itm_name` in a 360×88 client area. It has no event handlers, so it can neither show nor return anything. I'll put a `DataGridView` named `grid_items` below the text box, at (12, 60) and 620×200. I'll turn off `AllowUserToAddRows` so no blank row can be picked. The form grows to 660×294 to make room. The other forms in this batch already use grids with the same settings and `class_trans` data calls, such as `GetFD`, so I'm following that pattern rather than adding a separate query layer.

On `txt_itm_name.TextChanged` I bind the grid to `New class_trans().GetItem()`. I call it with no argument. I still need to check that `GetItem` really narrows the results by the typed name, as the doc comment says. If it doesn't, the list won't narrow as the user types. Rebinding on every keystroke is the simplest approach. The item table is probably small enough for that, but it's worth watching.

On `CellDoubleClick` I skip `RowIndex < 0` so a double-click on the header does nothing. Otherwise I copy the row's `item_name` and `item_id` cells into `frm_bill_item.txt_itm_name` and `frm_bill_item.txt_item_code`, then close. Three things need checking:
- that `GetItem` returns columns with exactly those names;
- that those fields are never null, because a `DBNull` written into `Text` would fail;
- that the `frm_bill_item` reference points to the instance the user actually opened.

A test should check three things. Typing updates the grid. A header double-click is ignored. A row double-click fills both fields on the bill item form and closes the lookup.